The device-monitoring configuration writer still reaches the unit catalogue through a bare `Units` reference when it writes the digital high-pass filter's cutoff, attenuation and slope. The rest of the Mpc4g2 serialization code now gets units through `SystemUnitsProvider`. This writer should use that same source, so the project builds consistently and the XML keeps writing hertz, decibel and dB-per-octave values as before.

`WriteDigitalHighPassFilter` writes three attributes onto a `DigitalHighPassFilter` element. The cutoff comes from `frequencySpanParameters.HighPassCutOffFrequency`. The attenuation is the first entry of `Mpc4g2BandFiltering.PossibleCutOffFrequencyAttenuation`, and `First()` throws if that list is empty. The slope is `Mpc4g2BandFiltering.DefaultFilterSlope`. Each value goes through `ConvertValueTo` with `Units.Hertz`, `Units.Decibel` or `Units.DecibelPerOctave`. The sibling serializers are moving those references to `SystemUnitsProvider.Units`, so this method should follow. Otherwise the `Units` access here is probably left unresolved or pointing at a separate catalogue.

I only change which object the unit comes from. The conversions, the attribute names and the empty-list behaviour of `First()` all stay as they are. I considered a local alias or a `using` for `Units`, but that would hide which provider is in play, and the neighbouring files spell it out in full. Any other bare `Units.` uses in this file still need a look. A serialization test should check that the written `CutoffFrequency`, `Attenuation` and `FilterSlope` strings are the same as before for a known cutoff. That includes a cutoff given in a non-hertz unit, which confirms the conversion still happens.